The chunk-reading loop in the file upload code is harder to read than it needs to be: the chunk length sits in a terse variable and each byte passes through a throwaway temporary. The loop should read clearly, with upload behaviour unchanged, so future changes are easier to review.

Right now each pass picks a length, `remainder` for the first chunk (`i == 0`) and `chunkSize` otherwise, and stores it in `cs`. It allocates a byte array of that length and fills it one byte at a time from `stream.ReadByte()`, going through an int `n` before casting to byte. The name `cs` says nothing, and `n` is used only once, so the loop reads more heavily than its job warrants. I'll rename `cs` to `size` and cast the `ReadByte` result straight into `chunk[j]`. That is purely a readability change. The cast, the loop bounds and the choice of first-chunk length stay exactly as they are.

I'm not restructuring the loop into a bulk `Read` call. That would change how short reads are handled, and it deserves its own change rather than riding along with a rename. No other files are being touched in this same pass, and these locals are declared inside the loop, so nothing elsewhere can refer to them. A test should confirm that the uploaded chunks, and their MD5 checksums, are byte-for-byte identical before and after for a file whose length is not a multiple of `chunkSize`.